When a game ends during the short random delay before an in-play screenshot, the delayed capture still runs against a photographer that has already been cleared, and it can throw an error. A game that ends during that delay should simply take no screenshot.

The method checks m_photographer.hasCaptured, a 50% random roll, and that CustomerOnQueue is at least two. It then schedules a capture through CoroutineManager.WaitAndDo after a delay of 0.3 to 0.6 seconds. The check runs when the callback is scheduled, not when it fires. If the game ends inside that window, end-of-game teardown probably sets m_photographer to null, and the lambda then dereferences null. I still need to confirm where that teardown happens.

The simplest fix is to re-check m_photographer inside the callback and skip the capture when it is null. Cancelling the pending WaitAndDo would be cleaner, but I would have to check whether CoroutineManager supports cancellation at all. m_customerView might also be torn down, so that needs a look too. A test should end the game between scheduling and firing and assert that no exception is thrown and no capture happens. It should also check that the normal path still captures once.